The polygon face code no longer builds. The face-normal and vertex-average-normal routines it calls have been reworked, and the call sites still name parameters that those routines no longer declare. That blocks everything downstream, including splitting faces into triangles. I want this file compiling again against the current signatures, passing the same boolean values it passes today, so that triangulation and the convexity checks keep behaving as they do now. It should also stop depending on the exact parameter names of those helpers, so a later rename does not break it again.

In several places this file calls `GetNormal` on a face with named boolean arguments, `bDoTangentPlaneDeviation:` and `bAverageValue:`. It does this on `lastElement` and `pNewPolyFace` in the two triangulation loops, and once on `this` with both values false before the `while` over `iwTArray2`. One vertex call, `item3.StartVertex.ComputePartialAverageNormal( bDoTangentPlaneDeviation: true, this )`, does the same. The reworked face `GetNormal` is documented with `bForceRecompute` and `bOptUpdateTolerances` followed by the out normal. It also documents a `degenerateFace` out value, so I still need to confirm which overload the three-argument calls resolve to. Either way, the named arguments in this file no longer match and the file will not compile. The vertex method probably changed the same way. I still need to check its declaration.

I have two fixes to choose from. I could rename each argument to the new parameter names, or I could drop the names and pass the values by position. Renaming keeps this file tied to helper parameter names that are plainly still moving. Passing by position keeps exactly the values being passed today: true, false at the triangulation sites, false, false at the top of the loop, and true plus `this` for the vertex. So I'll go positional. I'll leave the other named arguments alone, such as `bOppositeOrientation:` and `bAddToParent:` on `MakeManifoldEdge`, because nothing suggests that method changed.

I need to be careful about meaning. Going positional keeps the values, but the first slot now means "force recompute", not "tangent plane deviation". In the triangulation loops, passing true means the normals of `lastElement` and of each face `MakeManifoldEdge` produces are recomputed instead of read from the cache. That fits a face whose edges just changed, and passing false second leaves tolerances untouched. The call on `this` passes false, false, so it may now return a normal cached earlier. I need to check that the cache cannot be stale at that point before I trust the result. I also want to confirm that `ComputePartialAverageNormal` still takes a boolean first and the face second.

There are edge cases. A face whose area falls below its tolerance squared is treated as degenerate. The documentation says its normal is returned un-unitized and not cached. The triangulation loops read `normal` right after the call, so I want to see whether anything downstream assumes a unit vector. The post-split `GetNormal` calls whose results are thrown away now serve only to refresh the caches of the two faces. That is worth keeping.

A test should triangulate a few non-convex planar polygons, each with at least one reflex corner. It should assert the triangle count and that every new triangle's normal points the same way as the original face's normal. It should also check that a face already triangulated gets a fresh normal, not a leftover one. A near-degenerate sliver input would show whether the un-unitized normal causes trouble.